The upload helper's parameters have been reworked, and the video import screen no longer matches the new call shape. The upload calls there need to pass the MIME type explicitly and the renamed progress callback. This keeps the screen compiling and ensures the server receives photos and chosen cover shots as JPEG.

The video import controller calls HttpFileService.Upload in two places. The take-picture handler passes the path and stream, then a named `progress:` argument, with no content type. The cover-poster upload passes only the URL and ViewModel.SelectedShot.Value. Since Upload's signature now takes the content type after the stream and calls its progress parameter `progressCallback`, the named `progress:` argument no longer binds. The poster call also leaves the content type unset.

I'll match the calls used in the other controllers: pass "image/jpeg" after the stream and rename the argument to `progressCallback:`. For the poster there is no stream, so I pass null explicitly to reach the content type position, the same way the shoot controller passes it. Both uploads are images, so JPEG fits. I'm probably not adding cancellation here. A check should confirm that the progress dialog still tracks percent, that it is hidden after the upload, and that the poster upload from a local path still succeeds.